The character controller is hard to read because of pointless temporary variables. Method arguments and fields are copied into locals with meaningless names before being compared or switched on. The release logic in Update compares its boolean flags against a local that is always true instead of testing them directly. The item pickup script has the same habit. I'd like these spots cleaned up so each comparison reads as what it means, with gameplay behaviour unchanged: weapon unlocks, screen-size UI layout, level-mode selection and firing on release.

Today `SetUnlimitWeapon` copies `tmp` into `s1` and compares the copy against "UnlimitGun", "UnlimitMine" and "UnlimitFlag". `uiAdjust` copies `stW` into a float `s2` and switches on that. `setLevelMode` copies `tmplevel` into `s3`. `Update` copies `currentType` into `s4` before its switch. It also declares `bool agr = true` only so the release branches can write things like `startcount_flag == agr` and `starthold_flag == agr`. None of these locals is reassigned before use, and `agr` is never anything but true. They add nothing except noise.

Each is equivalent to the expression it copies, so the fix is to use the original directly. A switch evaluates its expression once, so switching on `currentType` instead of a snapshot cannot observe a later change. The same holds for `tmplevel` and `tmp`, which are parameters. For the flags, `x == true` on a plain bool is exactly `x`. That means `!btndown_flag && (startcount_flag && currentType == WeaponType.Rock)` selects the same branch as before, for Rock, Rock_throw, Landmine and Banner alike. Inside the Rock and Rock_throw branches, the charged-shot test `!(Time.time - holdTime < superShootTime) && starthold_flag` and the `else if (starthold_flag)` fallback keep their meaning. I am deliberately not touching the negated time comparison or restructuring the branches. The goal is readability without any risk of shifting which shot fires, and rewriting the time test is a separate concern.

The one place that needs care is `uiAdjust`. The old code converted `stW` to float before switching. Switching on `stW` directly means the governing type becomes whatever `stW` is declared as. I need to check that declaration. If it is already float, nothing changes. If it is an integer, the case labels such as 480 still match the same widths, and it arguably reads better. Either way the same cases should be hit for the same screen widths. I should confirm the project still compiles with that switch form.

The pickup script repeats the pattern: `getGiftType` goes through `str` and then `giftType`, and both pickup paths copy `currentItemType` into `itemType`. I'll inline those the same way. In both pickup blocks nothing between the copy and the comparisons assigns `currentItemType`, so reading the field directly yields the same value. The nested `if`/`else if` chain keeps its existing shape, since I'm only swapping the name it compares. Other scripts probably have similar temporaries, and I'll tidy them where I come across them. I'll keep to pure inlining so no call order or message payload changes.

Edge cases are mostly about preserving the default paths. An unrecognised string passed to `SetUnlimitWeapon` must still fall through and do nothing. An unlisted level number in `setLevelMode` must still leave `currentLevelMode` untouched. A release with `startcount_flag` set but `starthold_flag` false must still reach the final cleanup branch that clears both flags.

A test should pin down behaviour rather than structure. It should cover three areas:
- **Weapon unlocks:** each of the three unlock strings sets its flag and sends the matching set message with 99.
- **Level mode:** 101 maps to `tutorials_01`.
- **Firing on release:** with Rock selected, a hold of at least `superShootTime` instantiates the big bullet, while a shorter hold instantiates the small one with damage 20 and speed 1. A Landmine release calls `setMineNum2(-1)` once and clears both flags.

If those pass unchanged, the inlining did what I intended.